Several resident behaviours take their timings and distances from constants whose names describe something unrelated. The climb timeout uses TalkCull, the distance at which a path corner counts as passed uses PlantDelay, and the home-check interval uses ChatterRange. Elsewhere, roll duration and the floor-slope threshold use RollMargin, and the door-passage deadline also uses TalkCull. Because of this, retuning talking or chatter silently changes climbing or going home, and the code is hard to read. Each behaviour should have its own independent, clearly named setting. Existing movement should stay as it is unless a value is retuned on purpose.

In this file, Climb steers corner by corner along a navmesh path. It gives up once now - _climbSince exceeds TalkCull, and the GiveUpClimb message prints that value with ToString("0"). The corner-skip loop treats a corner as passed when it is closer than PlantDelay, or when its flattened offset is zero. HomeTick schedules its next check at now + ChatterRange. None of these names say anything about climbing, corners or home checks, so they are probably shared constants that were reused because their numbers happened to fit. That coupling is the real problem. TalkCull also sets the door deadline in another part of Resident, and RollMargin serves as both a roll duration and a floor-normal threshold. One edit can move unrelated behaviours at the same time.

I could add more comments explaining the reuse, but that leaves the coupling in place. Instead I am giving each use a purpose-named value grouped by behaviour in Core. ResidentReach gets ClimbSeconds and CornerReach, and ResidentHome gets CheckSeconds. The other partial files move to ResidentDodge.RollSeconds, ResidentDoors.ViaSeconds and ResidentPatrol.FloorNormalY, and ResidentPatrol already holds FloorOk. The doc comments on Climb and HomeTick and the corner comment have to name the new values, or they will point readers back to the misleading constants. The climb failure message should print ClimbSeconds, so the text keeps matching the actual timeout. HomeFailsLimit and its zero-or-less switch stay as they are.

To keep behaviour identical, the new values should probably start equal to the old constants they replace. I still need to check each one against its definition. I also need a look at whether TalkCull, PlantDelay, ChatterRange and RollMargin have other callers, or become unused. Tests should pin down three things: a climb gives up just past ClimbSeconds and not before, a corner counts as passed under CornerReach (and when directly above or below), and home checks are spaced by CheckSeconds. They should also show that changing TalkCull no longer affects any of these.